Some identifiers in the codebase have misleading or misspelled names. In the edit grid's column setup, the variable holding each property's EditGridItemAttribute is called `author`. Elsewhere, a toolbar button is spelled "reflesh". These names confuse readers and should be corrected, with no change in behaviour.

The column-building loop walks `_itemType.GetProperties()` and fetches each property's `EditGridItemAttribute` with `Attribute.GetCustomAttribute`. It stores the result in a local named `author`, which looks like a leftover from an example and says nothing about what the value is. That local is used for the null check and to fill `col.Attribute`, `col.ColumnName` and `col.ColumnText`. Renaming it to `attribute` matches the type and the `Attribute` property it is assigned to. Because it is a local, nothing outside the loop is affected, and the null check and `_columns.Add` logic stay the same.

I am fixing the misspelled `refleshToolStripButton` in the browser form in the same pass. The designer field, its `Name`, the resource key and the click handler all become `refresh...`. That rename reaches beyond the designer file. The handler method in the form's code file must be renamed to `refreshToolStripButton_Click`. The image entry in the .resx must be renamed under the new key too, or `GetObject` will probably return null. There are no behavioural tests to add, so building and checking that the toolbar icon still loads is enough.